The test helper `Hold` has a `seconds` parameter for how long it keeps tapping before it gives up, but every caller is meant to get the same one-minute cutoff. A per-call time limit is not wanted. The helper should always stop after a minute, with no caller able to change that.

Right now `Hold` takes a name, a `done` check, `milliseconds` with a default of 50, and `seconds` with a default of 60. It keeps calling `Tap` until `done()` holds or the stopwatch passes `seconds`. The extra parameter lets each caller pick its own time limit, so different tests could end up with different cutoffs. I want one fixed minute, so I'm removing the parameter and putting 60 directly into the loop condition. The comment changes to say "a minute passes" instead of "the seconds pass".

Callers that use the default keep behaving exactly as before. Any caller that passes a seconds value, by position or by name, will stop compiling. I still need to search the project for those and drop the argument. Any test of this should check that `Hold` returns once `done` is true, and that it ends on its own after about 60 seconds when `done` never becomes true.